UserRename's action awaits the executor's reply through a cast of `_executionQueueService` via `object` to the full generic queue interface. If the runtime service doesn't match, this fails only at runtime. The call should be made directly so the compiler checks it, keeping behaviour unchanged otherwise.

Right now the UserRename handler builds an `ExecutionRequestMessage` and awaits `AddSynchronousRequestAndWaitForResponse`. It reaches that method by casting `_executionQueueService` first to `object` and then to `IQueueService<ExecutionRequestQueueItem, ExecutionResponseQueueItem, ExecutionRequestMessage, ExecutionResponseMessage>`. The existing comment admits that a mismatch throws and ends up in the catch, so a wiring error shows up as a failed request rather than a build error. The cast through `object` exists because the declared type of the field doesn't expose the generic interface. The fix belongs where the field type is declared and injected, not in more defensive casting here.

So I'll call the method directly on `_executionQueueService` and trim the comment down to the part about waiting for the executor. This probably depends on the field's declared type exposing `AddSynchronousRequestAndWaitForResponse`. I still need to check that declaration and the constructor injection. UserExistsExt uses the same pattern and gets the same treatment. A test should confirm that the rename action still sends the same request and returns the executor's response, and that the handler resolves with the real container registration.